The order grid of the copy-trading tool misbehaves in three ways. Switching to a client with no orders leaves the previous client's orders on screen. In "All" mode, typing a symbol does not narrow the list. Choosing "All" and closing orders closes nothing and shows no message. Users should see an empty grid when there are no orders, symbol filtering should work in "All" mode, and "All" should close orders for every client.

Today the load path binds the grid only when `dtOrder` is non-null and has rows. An empty result therefore skips binding, and the old client's rows stay while the progress bar still reaches 100. I'll drop the row-count condition so an empty table is bound too. In the "All" branch, when `searchsymbol` is set, the code puts a `RowFilter` on `dtOrder.DefaultView` but then binds `dataGridView1.DataSource` to `dtOrder` itself, so the filter is ignored. Binding `dvdata` instead makes the filter take effect. The symbol text is already escaped for quotes. The filtered branches for other `orderflag` values probably need a separate check to confirm they bind consistently.

In the close path, `ddlval` set to "All" goes to a username match that finds nothing, so `clientRows` stays empty. I'll treat "All" like an empty value and select every row of `_dsClients.Tables[0]`, matching how the load path expands it. Tests should cover three things: a client with zero orders clears the grid, a symbol search in "All" mode shows only matching rows, and closing with "All" reaches every client's rows.